Once the GUI camera stops showing the list layer (shop, gallery, daily, achievements), taps on list rows and buttons in the headless host go unhandled or reach the wrong camera. The lists still take their touches through GuiManager's touch camera, so a tap on a list item should be cast from that camera, whatever it shows.

CameraFor picks GuiManager's touchCamera only if it is enabled, active in the hierarchy and its cullingMask includes the layer. Otherwise it falls back to the first enabled camera whose mask shows the layer. The GUI mask in Scenes now leaves out Scenes.List, because a list is shown by its window's own camera while the window is open. So for the list layer the touch camera no longer qualifies, and the fallback would choose whatever camera renders the lists. That probably does not match how the game casts list touches. Its comment says sLayer touches go through the touch camera.

I keep the visibility test and add an exception for layer == Scenes.List, still requiring the touch camera to be enabled and active. I avoid widening the test to any layer, because other layers still depend on the mask. If there is no touch camera, lists still fall back to a camera that shows them. A test should tap a row in the shop or achievements and check that its effect happens.